The database server address is fixed inside the code that switches between the normal and test databases, so pointing the program at a different SQL Server means rebuilding it. The server should come from the application's settings, and switching databases should use the same server that sign-in uses, so the two never disagree.

CambiarBBDD rebuilds the two connection strings, CadenaConexionPrivavia and CadenaConexionSYDANIA, after ModoSG and ModoSG2 are set. Normal mode gives catalogs PRIVAVIA and no3001, and Pruebas mode gives PRIVAVIAPRUEBAS and no3100. The Data Source is a hard-coded server and port. The new sign-in form, Acceso, builds the same two strings from My.Settings.ServidorSQL. If CambiarBBDD kept its literal address, a user who signs in against the configured server would be moved silently to the hard-coded one when switching modes. That is why I only replace the Data Source part with My.Settings.ServidorSQL. User, catalog suffixes, timeout and Integrated Security stay as they are.

I considered putting the string construction in one shared helper, but both forms already build it inline, so I keep this change small. ServidorSQL has to exist as a setting, probably a user-scoped string holding the host and port. A test should pin down that after switching modes, both strings point at the configured server and carry the right catalog suffix.